Two Android bugs show up on the Run Tourney page. First, the Quick Setup dialog works once. After it is applied and closed, opening it again does not bring it up properly. Second, Ctrl+Right on a hardware keyboard should move the tournament to the next blind level, but on Android the Ctrl modifier is apparently not passed along with the key, so nothing happens. Both bugs affect people running a tourney from a tablet. Tests for each behaviour are also wanted so they don't regress.

The keyboard problem is in the ToXKeys extension on KeyEvent. It only maps the key code, turning named keys into XKeys and anything else into its character. It never looks at the meta state, so Ctrl+DpadRight reaches the app as a plain Right. I'll rename that mapping to a private ToXKey and make ToXKeys combine its result with Control, Alt and Shift taken from IsCtrlPressed, IsAltPressed and IsShiftPressed. Doing it at this single conversion point means every key handler receives the modifiers, and no caller needs its own check.

The dialog problem is about reuse. Each time the dialog is shown, its XView's NativeView is handed to a new native dialog host. On the second show, that Android View still has its old parent, and AddView fails because a view can only have one parent. Before adding the view, I'll detach it from whatever ViewGroup currently holds it. Another option is to rebuild the view every time the dialog opens, but that would throw away state the view model keeps, so detaching is the smaller fix. A related problem is in the panel's Remove method: stub views are never added, yet Remove asserts on them, which logs noise when the dialog is torn down. Remove should simply skip any NativeViewStub.

I'll add two tests. The first drives ShowQuickSetupDialog twice through AppStartTests.RunApp, with a delay between steps. It records IsShowing on each open and expects the dialog to be showing both times. The second sends OnKeyDown and OnKeyUp for DpadRight with MetaKeyStates.CtrlOn to the running MainActivity, and checks that BlindsModel.CurrentLevel goes up by exactly one. Sending both the press and the release pins down that the release does not advance the level a second time.